The sign-in test drives the login page by writing into the view model and invoking commands by name. It never touches the page's controls, so a broken binding or a disabled button goes unnoticed. It should tap and type through the page's own elements, the way a user does.

Today the test waits for LandingPage and calls app.Execute("NavigateToSignIn"). It then takes LoginPage's DataContext as a ViewModelBase, sets viewModel["Email"] and viewModel["Password"] on the UI thread, and calls app.Execute("Login"). None of this goes through the XAML. If the page binds the login button to the wrong path, or keeps it disabled, the test still passes. The host now has Tap, which finds a ButtonBase whose command is bound to "[name]", waits until it is enabled, then clicks it and waits for the execution it started. So the test switches Execute to Tap for both commands. It also switches the property writes to Type("Email", …) and Type("Password", …). Type is probably the matching helper for text inputs bound to those paths, and I still need to check how it finds the field.

I keep the leading and trailing spaces on the email. The login should still succeed with a padded address, and typing it through the control now checks that trimming survives the binding path. I still call WaitForPage<LoginPage>() before typing so Find searches the right page. The test should fail when no element is bound to one of these names, and pass only when MainPage appears.